When a user opens the report editor from this form, either to edit a 9.0 or 8-8 layout or to add a new one, the form should close and hand off to the editor. Today the Ignore dialog result is set on another object, so the hand-off is unreliable and the form does not return Ignore to its caller.

In each edit branch the code sets uc.OutputPGM to SYSAREDITOR9 or SYSAREDITOR and builds uc.OutputParameters from PGM, txtSerBilModId.Text and the ONLINE/OFFLINE flag, while the new branch sets SYSAREDITOR9 and builds it from PGM, an empty id and the flag. It then sets DialogResult.Ignore on _f. That field is not the form running this code, so this form's own DialogResult never becomes Ignore. Its caller probably checks that result to decide whether to launch the editor named in uc.OutputPGM. Whether _f ends up Ignore instead depends on what _f refers to, and I still need to check that.

The fix is to set this.DialogResult in all three branches: 9.0 edit, 8-8 edit, and new. For a modal form, setting DialogResult also closes it, so no separate Close call is needed. I'll leave _f alone, but its remaining uses need a look in case something else expected it to carry Ignore. A test should open the form modally, go down each branch, and check that ShowDialog returns Ignore and that OutputPGM and OutputParameters hold the expected values for both online and offline mode.